Players who own fewer than 24 emotional stamps lose their custom order. If someone with two stamps swaps them and saves, the multiplayer stamp settings screen shows them in the default order again the next time it opens. Closing that screen also sends the list to the server every time, even when nothing was changed. The screen should keep the order the player saved for however many stamps they own, and it should save only when the player actually edits something.

Right now InitStamp treats any m_stampCustomizeIdList whose count is not m_pageMax * 8 (3 pages of 8, so 24) as faulty. isFault is never set, so the count check is the only trigger. It clears the list and rebuilds it by walking the have list backwards, which restores GetHave order. A player with only two stamps can never reach 24, so their saved order, for example ITMP00002 then ITMP00001, is always thrown away and replaced with the default order. The rebuild also appends every owned stamp with no cap, so a player owning more than 24 ends up with a list longer than the pages hold. The save check has the same assumption built in. It marks the list as changed whenever the saved emotionalStamp count is not 24, so small collections are sent on every exit.

The expected size is really the owned count capped at the page capacity, Mathf.Min(haveStamp.Count, m_pageMax * 8). I'll use that as the validity check and stop the rebuild loop once the list reaches 24, which probably matches how UpdateFavorite keeps the first 24. For the save check, I'd rather compare the saved list's count against m_stampCustomizeIdList.Count than against another fixed number. A rebuilt list of a different length then still counts as changed, and an untouched one goes on to the element-by-element comparison. A test should register two stamps, save them as favourites in swapped order, start the scene and wait for isInit. It should then assert that m_stampCustomizeIdList is still ITMP00002, ITMP00001.